The game's new UI and scene code keeps needing the same small chores on Unity objects: finding a named child anywhere down a hierarchy, making a RectTransform fill its parent or change only its width, toggling interactability on a whole tree of canvas groups, and changing only a Graphic's alpha. Today each caller would have to spell these out by hand. Shared helpers are wanted so the code stays short and consistent.

The extensions file today only has helpers like setting one axis of a transform's local position, plus sprite renderer helpers further down. The incoming UI and scene code (Character spawning bubbles, reward items, the new-item reveal, the scene system) probably wants terse calls for common Unity chores. I'll add them as extension methods next to the existing ones, grouped in separate static classes per receiver type, rather than helpers scattered in each component. ComponentExtensions elsewhere also gains companion helpers for child-only component lookup and getting the RectTransform.

The deep child search is depth-first, returning the first match and null when nothing matches; it checks each child's name before descending into that child, and it never matches the starting transform itself. Stretch sets anchors to zero and one and zeroes both offsets, so the rect fills its parent. The size-delta helper keeps the current y. SetDeepInteractable uses GetComponentsInChildren with includeInactive true, so inactive subtrees and the group itself are covered. SetA copies the color, changes alpha, and writes it back, since Color is a struct. Tests should pin down that the depth-first search returns the first match in order rather than a shallower later sibling, that missing names give null, and that inactive nested groups are updated.